The scheduleid returned for part-time slots is built as time period, clinic label, time period. It never includes the clinic date, and it repeats the period. Ids for the same label and period on different days collide. They also fail to match the date_period_label form that callers send back and that other schedule ids use. It should carry the date.

Right now the scheduleid element for each row is built by joining TIME_DESC, CLINIC_LABEL and TIME_DESC again with underscores. The period appears twice and CLINIC_DATE is missing. Rows for 内科专家 上午 on two different days therefore get identical ids, and a client that echoes the id back cannot say which day it wants. The tests build ids as the date string, then the period, then the label. That is the order I want here too: CLINIC_DATE, TIME_DESC, CLINIC_LABEL. The date goes through dr["CLINIC_DATE"].ToString(), which is culture-dependent. Since the test helper builds the expected id with DateTime.ToString() too, the formats should line up, but any code that splits the id and parses the date still needs a look. A test should request part times for a future day and assert that the returned scheduleid equals the day_period_label id.